The two helpers that enable or disable the limit, stop-limit and trailing checkboxes have a second parameter named as if it means "limit order". The doc comment says it means the order type is market, so the name misleads anyone reading or calling them. Rename it to match its real meaning, with no change in behaviour.

Right now SetAdditionalParam and SetAdditionalParamClose take a bool called islimit. They AND it with check and use the result to set IsEnabled on the limit and stop-limit checkboxes for the open and close sides. The summary above SetAdditionalParam says these options are usable only when the physical box is checked and the order type is market. So the value being passed is really "is market", and a name like islimit invites a reader to think the opposite and maybe "fix" a caller by inverting the argument.

I'll rename the parameter to isMarket in both methods and update the local expression that uses it. The logic stays exactly the same, and so does the set of checkboxes. Callers pass the argument by position, probably, so they need no edits. It's worth a quick search for named arguments (islimit:) just in case. No behavioural test is needed. At most, a check that the checkboxes are enabled only when both flags are true would still pass unchanged.